The start step of the quest tutorial waits on two sprite loads. The completion flags for those waits are named deckArtView and deckCardView, which reads like view objects, not "has this finished loading". The names should say what they track, so the coroutine is easier to follow and maintain.

The coroutine first starts controller.SynchronizeStatusAnimationCoroutine. It then starts controller.LoadArtSprite with a callback that sets a local bool and waits with WaitUntil until that bool is true. It does the same for LoadCardSprite. Only after both loads does it call controller.BlackViewSet. The behaviour is fine, but deckArtView and deckCardView suggest view instances rather than flags. A reader could think a view is passed back through the callback. I'm renaming them isArtSpriteLoaded and isCardSpriteLoaded so each flag matches the loader that sets it.

This is a rename only. The sequential order stays: art loads before the card load starts, and the blackout call and the slide-in that follows stay as they are. Merging the two waits into one would change timing, so I'm not doing that here. Each flag is used only inside its own lambda and WaitUntil, so nothing else has to change. A test would only need to confirm that the tutorial still reaches BlackViewSet after both callbacks fire.